When a component is removed, the file-cleanup passes over winsxs, Inf, DriverStore, System32 and winsxs\Manifests leave some matching files behind. This happens in the mounted image and in the boot image under TEMP_Boot. The files are found and their ownership and permissions are taken, but any file without the archive attribute is never deleted. Leftover manifests, INFs and driver files waste space and can leave the reduced image partly inconsistent. Every matching file should be deleted whatever its attributes, and this should hold the same way in every component's removal routine.

Each file pass builds a cmd line of the same form. A FOR /F loop runs over the output of WHERE /r, which matches file names under the folder against *component_Removed*. For every path it returns, SetACL first sets the owner to the Administrators group (S-1-5-32-544), then grants that group full access, and then DEL /F /Q /A:A runs on the path. In this file the pattern repeats for winsxs, Inf and System32\DriverStore in the mounted image, and for Inf, System32 and winsxs\Manifests under TEMP_Boot. The comment on the winsxs pass states the limitation openly: DEL /A:A only selects files that have the archive attribute set.

That filter causes the problem. /A:A does not mean "any attribute". It limits DEL to archived files. Serviced files in a Windows image often have the archive bit cleared, and so do files marked hidden or system. DEL then treats them as not matching and deletes nothing. The ownership and ACL work has already been done on those files, so they end up re-permissioned but still present. /F only forces deletion of read-only files. It does not widen the attribute selection.

What I want is DEL /A with no attribute letters, which selects files whatever their attributes, together with /F. I considered dropping /A entirely. Plain DEL skips hidden and system files, though, and winsxs and DriverStore probably contain some of those, so that only moves the gap. Clearing attributes with an ATTRIB step before DEL would also work, but it adds a command to each loop body when a single switch already does the job. Switching to /A:-A would simply invert the bug. A bare /A is the smallest change that covers every case.

Some edge cases need thought. I'm not sure that WHERE lists hidden or system files in every case, so files it never reports would still survive. That is a separate question, and /A does not make it worse. The pattern is *component_Removed*, so a broader DEL also means that any wrongly matched name is now deleted when before it might have been spared by chance. I should check that the component names are specific enough. The timing is unchanged. WaitForExit still applies only to the process started last, so the earlier passes can keep running while later ones start. Deleting more files could make those passes take longer, but the ordering does not change.

The same string is copied into every component removal routine. The other routines use the escaped-quote and verbatim-path forms, and some use an exact file name such as a keyboard DLL instead of a wildcard. Every DEL /F /Q /A:A needs the same edit, including the System32/SysWOW64 pairs. Otherwise one component behaves differently from the rest. The comments that describe the archive-only behaviour also need rewording so they say the new selection takes files whatever their attributes. I'll search the project for any remaining "/A:A" when I'm done.

A test should mount or stage a small folder tree with matching files in several states: archive bit cleared, hidden, system, read-only, and a plain archived file. It should run a removal pass and assert that all of them are gone. It should also assert that a non-matching file next to them survives. Running the same check against the TEMP_Boot paths confirms that the boot-image passes behave the same way.